The HTTP error-popup tests press their buttons by calling the window's handlers directly (OnOk, OnNo, OnYes) on a stored popup reference. That passes even when the button isn't on screen or isn't wired to that handler. For example, a refused call with retry 2 offers no retry and no No button, but the test still "answers No". The tests should press the button a user would actually see: OK where no retry is offered, No or Yes where a retry is offered. Otherwise they say nothing about what players can actually do.

Today the popup tests find the window once, keep it in `popup`, and call `OnOk`, `OnNo` or `OnYes` on it. This path never checks that a matching button exists, is active, or leads to that handler. In AFailedCallAnsweredNoReachesTheCallerAsAFailure the two rows behave differently in the game. The 50000 / retry 2 / "busy" row asks with no retry offered, so the window presumably shows only its OK button. The 40000 row shows the generic "再試行しますか？" text with Yes and No. Calling `OnNo` on both hides that difference.

I'll route every press through a `Tap` helper that takes a finder and the name of a button or handler. The related suites move to it as well. It probably waits until the finder returns the window and then clicks the named control the way input would. Passing a finder such as `Object.FindObjectOfType<HttpRetryWindow>` is better than passing the stored `popup`. It ties the press to whatever window is live at that moment, and it drops the separate "wait until the window exists" step. I still need to confirm that the helper fails when the named control is missing or inactive. Without that, the test gains nothing over the direct handler call.

The theory gains a parameter naming the button to press: `m_OkButton` for the retry-2 row and `m_NoButton` for the 40000 row. The summary should say that No means OK where no retry is offered. The restart-to-title test presses the `OkWindow` by its `OnOk` handler. The retry-succeeds test presses `m_YesButton` on the `HttpRetryWindow`. Some names are serialized button fields (`m_…`) and others are handler names. The helper probably resolves both, and that is worth a look.

The assertions after each press stay as they are. The caller receives `failed == true`, `HTTP.PacketCanceled(packet)` stays false, the scene returns to Title after OK, and after Yes the resend succeeds and updates tutorial_step to 2. The tests should pin down that each outcome follows from pressing the control a player would see. A wrong button name for a window configuration should make the test fail.